The ad-related names in the Native wrapper and in UnityNative are misspelled as "AdMobe": the interstitial ID field, the init and show calls, and the public show, resignation and off methods. The interstitial counter is just called mAdMob, which reads like a flag or handle. UnityNative's external path field is also misspelled as mExternalmPath. These names make the ad code hard to search for and easy to misuse. Please give them consistent, correctly spelled names across the project. Ad display, purchase handling and path reporting must behave exactly as they do now.

Native.Init resets a counter called mAdMob. It then sets UnityNative.mAdMobeInterstitial to a platform-specific placeholder ID and calls UnityNative.AdMobeInterstitialInit when ads are not turned off. AdMobeShow increments mAdMob and, once UnityNative.mAdMobLoaded is true and the counter has reached 1, resets it and then shows the interstitial. AdMobeShowResignation shows unconditionally unless ads are off, and AdMobeOff sets Player.mAdvertisementOff and saves; the purchase path calls it. Meanwhile the bridge strings already say "AdMobInterstitialInit" and "AdMobInterstitialShow", and the loaded flag is mAdMobLoaded. So the extra "e" lives only in the C# names. That mismatch is the whole problem.

I'll make this a pure rename and change no logic. The C# methods and fields become AdMobInterstitialInit, AdMobInterstitialShow, mAdMobInterstitial, AdMobShow, AdMobShowResignation and AdMobOff. The counter becomes mAdMobCount so its role as a call counter is clear. In UnityNative I'm fixing mExternalmPath to mExternalPath in the same pass, including the chained reset in Init and the onExternalPath callback. I could also leave thin forwarding methods under the old names, but nothing outside the project should depend on them. Shims would only keep the misspelling around, so I'm dropping the old names outright.

The bridge string arguments and the native callback method names such as onAdMob and onExternalPath must not change. The native side probably looks them up by name, and renaming them would silently break ad loading or path reporting. The counter comparison, the reset to 0 and the mAdMobLoaded handling stay exactly as they are. This pass is meant to be behaviour-neutral. In UnityNative I may also tidy a few local variable names and a comment while I'm there, without touching behaviour.

Callers elsewhere have to follow. Car's service-end and resignation paths use the two show methods, and I still need to search the rest of the project for any other use of the old names. The main check is that the project compiles with no remaining "AdMobe" or "mExternalmPath" references. A behavioural test should confirm that AdMobShow with a loaded ad shows it and resets mAdMobCount to 0. It should also confirm that both show methods do nothing once mAdvertisementOff is set, and that a completed non-consumable purchase still turns ads off and saves.